The version download page crashes with a null reference when the RecId is missing or unknown. After the archive is written, the page's own markup is still appended, which corrupts the download. The database context is also never released. The page should give a clean not-found, send only the archive, and free the context.

The page reads RecId from the request and looks up SoftVersion with FirstOrDefault. It then reads SoftVersion.SoftId to find Soft and build the AppSyncMgr. A bad or unknown id leaves SoftVersion null, so the first of these reads throws an unhelpful error. I will throw an HttpException with status 404 as soon as the lookup comes back empty. The sibling pages that look up a single record get the same guard, so those fail with a not-found response.

After the try/catch that writes the archive, or the exception message, the page goes on rendering its markup into the same response. I will call Response.End after the catch, outside the try, so its abort is not caught and written out as an error message. I will also add a Page_Unload handler that disposes Ctx. I expect it still runs when the response ends early, but I need to check that.

A test should confirm three things: an unknown RecId gives a 404, the download body holds only the archive bytes, and Ctx is disposed on both paths.